When several adviser robots are started from the same template, a strategy sometimes stops running. Each robot's bar thread updates shared bar data while another strategy reads it. Every robot started from one template should keep its own bar data, so concurrent robots no longer break each other.

Today InitPointsLastPrices assigns the template's Points and LastPrices dictionaries directly to the robot whenever they are non-null. Every robot activated from one template therefore holds the same Dictionary instances. Each robot fills Points from its own bar thread, so two threads write one non-thread-safe dictionary while a strategy enumerates it, and that strategy stops. The fix is to copy both maps into new dictionaries during initialisation and keep the empty-dictionary fallback when they are null. Adding locks around every access would spread through strategy code, and the robots have no reason to share bars anyway. The copy is shallow, so the List<DataPoint> values inside stay shared. Whether anything appends to those existing lists rather than replacing entries probably still needs a look.

The existing test already activates two robots from one template. I'll add an assertion that their Points instances are not the same object, which pins down the ownership that caused the stop.